The message contracts holding the strongly typed identifiers, such as the user ID used to load a `User`, are now under a `CalvaDor.MessageContracts` root instead of `Server.MessageContracts`. The API key restrictions still point at the old namespace. They need to resolve to the current contracts so that view, create and revoke checks on API keys keep compiling and keep loading the key owner correctly.

In the API key restriction class, `CanView`, `CanCreate` and `CanDelete` each load the owning user with `queryExecutor.LoadRequired<User, Server.MessageContracts.Features.Users.UserId>(model.UserId)`. `CanView` and `CanCreate` then combine `IsKeyOwnedByServiceAccount` and `IsKeyOwnerManageable` into the result. `CanView` uses an Or and `CanCreate` uses an And. `CanDelete` only checks `IsKeyOwnerManageable`, with the "revoke" action. The only stale part is the namespace of the identifier type. It now lives under `CalvaDor.MessageContracts.Features.Users.UserId`. The same rename is going through document stores in the teams, interruptions, trials, in-app messaging and approvals handlers, and the approval IDs move with it.

I'm keeping the fully qualified name and only swapping the root, rather than adding a using directive. Qualifying it probably avoids an ambiguity with another `UserId` type in scope, and it matches how the other handlers spell it. The restriction logic stays as it is: the same helpers, the same combination and the same action strings. `model.UserId` probably already has the relocated type, but that is worth a check. Existing restriction tests for viewing, creating and revoking keys on service accounts versus ordinary users should pass without changes. That confirms the owner still loads through the renamed ID type.